In the curve chart, the spacing between points is computed by measuring the widest value label with the general-purpose font rather than with the font that actually draws those labels. When the two fonts differ, labels overlap or the spacing is off. The layout should be based on how the labels are really rendered.

Right now the curve chart measures highmaxStr with _UsuallyFont to get highmaxStrWidth. If that width is greater than _CurveSize plus _CurveSpace, the spacing gets widened so the widest label fits in one slot. The labels themselves are probably drawn with _ValueFont, though I still need to check the drawing code. If _ValueFont is larger than _UsuallyFont, the measured width comes out too small and adjacent labels collide. If it is smaller, the chart gets stretched more than it needs to. The fix is to measure with _ValueFont. I'm not changing the widening rule, only which font it measures with.

The bar chart has the same mismatch. MaxKWidth drives _PillSpace, and the bottom-label centering measures with _UsuallyFont too. Both of those move to _ValueFont as well, so the two charts stay consistent. For tests, set _ValueFont clearly larger than _UsuallyFont and check that the spacing grows enough for the widest label to fit. When the two fonts are equal, the output should stay the same as before.